The control panel shows several values typed in by hand: "1.2" in the window title and the sidebar brand label, "2" trial hours in the licence page intro, and "4,99 €" in the unlock card text and on the buy button. These already exist in the program's own version and licence settings. Each release or price change means hunting down these strings, and the screen easily ends up showing a version, trial length or price different from the real one. The panel should always show the program's actual version, trial hours and price, taken from the same source the rest of the program uses.

Today the `Pannello` constructor sets `Text` to "Yo PC Control 1.2" and builds the `Marchio` sidebar label with `Versione = "1.2"`. `PaginaLicenza` builds its intro by joining a bare `2` into the "si prova gratis per … ore" sentence. The unlock card writes "Pagamento unico di 4,99 €" and labels the `Pulsante` "Compra (4,99 €)". None of these reads the values the program holds: `Program.Versione` for the version, and `Licenza.OreProva` and `Licenza.Prezzo` on the licence class. That is the cause of the drift. The text is a copy, not a reference.

The fix is to build each string from those members instead of literals. This file composes labels and wires the buy button but has no settings of its own, so referring to the existing members makes sense. A second set of local constants here would just move the duplication. The constructor already calls `Licenza.Carica()` first so that the pages and the side label can read the licence state. Reading `Licenza.OreProva` and `Licenza.Prezzo` while those pages are built therefore happens after loading. If they are plain constants, the order does not matter anyway.

Some formatting points need a check. The old literals carried the currency sign and an Italian decimal comma, so I need to confirm that `Licenza.Prezzo` is a string already written as "4,99 €", or an equivalent. If it were a number, joining it into the text would lose the euro sign and could format with the wrong decimal separator. The same applies to `OreProva`: if it is a floating value, a non-whole amount would print with the current culture's format. The "3 PC" figure in the unlock text stays a literal here. Whether a matching licence value exists for it still needs a look.

A test should check three things. The window title equals "Yo PC Control " followed by `Program.Versione`, and the `Marchio` label gets the same version. The licence page intro contains `Licenza.OreProva`. Both the unlock text and the buy button text contain exactly `Licenza.Prezzo`. Changing any of those source values should change the panel with no edits in this file.